The wide trigger behind the batting crease stretches across the whole line the ball travels, so a straight delivery the batsman should play can be counted as a wide. Wides should be called only for balls that pass well to either side of the batsman, so that runs and extras add up correctly during a match.

Today the scene builds one trigger object named and tagged "Wide" at z 20.2. It is 12 units wide and centred on x 0, so it spans x −6 to 6. Any ball that crosses that plane goes through it, including one pitched straight at the stumps. That probably makes ordinary deliveries register as wides, which throws off the extras tally and the batting score. I want to split it into two boxes at x = 3 and x = −3, each 2.4 wide, so they cover roughly 1.8 to 4.2 on each side. That leaves the middle band around the crease open. I am keeping the same name, tag and IgnoreRaycast layer so whatever reacts to "Wide" still finds it. Having two objects with the same name needs a check anywhere the code looks one up by name rather than by tag.

One edge case is the outer limit. Before, the trigger reached 6 units out; now it stops at about 4.2, so a very wide ball beyond that no longer passes through it. It probably lands on the keeper side boxes at ±4 or the back box instead, but I should check that. A test should play a match, face straight deliveries, play a shot and run. It should then assert that the current match runs equal the batsmen's runs plus TotalGameExtras, and that no extras appear from straight balls.